The acquisition and parameter controls in the SylaTec namespace are still written against the old LanviNixAPI SDK. The drive SDK we ship with has moved to the ZenmeTro assembly, where the API form, the communication-loss enum values and the parameter type values carry different names. As it stands, these controls do not build against the current SDK and cannot be dropped onto its wizard forms. Port this control, and its sibling controls, to the new SDK so they build and behave as before: same form lookup, same comm-loss handling, same parameter addressing.

This control pulls in the LanviNixAPI namespace. It holds a LanviNixAPIForm and fully qualified LanviNixAPI.DeviceAccess and IRAAcquisitionUpdate fields. It finds its form lazily in SDKForm through the static GetWizardAPIFormAndPage. Its StatusObj and ControlObj properties are typed with fully qualified LanviNixAPI names. None of this resolves once the project references ZenmeTro. The job is to re-point those names. I am not redesigning anything.

The namespace swap is straightforward: ZenmeTro replaces LanviNixAPI in the using and in every qualified type name. DeviceAccess, IRAAcquisitionUpdate, StatusAcquisition, ControlAcquisition and StructReferenceOrFeedBackInfo keep their simple names. The form class is different. In the new SDK it is RADrvAPIForm, so the field, the SDKForm property type and the static GetWizardAPIFormAndPage call all have to use that name. I could add a using alias or a thin wrapper type named LanviNixAPIForm to avoid touching callers. But SDKForm is public, and the sibling controls (the AVI/animation control, the parameter text box, CachedParameter) are being moved to RADrvAPIForm directly. An alias here would leave this control inconsistent with them. Renaming everywhere is cleaner.

The enums need more thought. The old SDK had several comm-loss values: this file compares against CommunicationLost, and the animation control against FullCommLostEvent. The new CommLostTypes exposes Lost for a full loss, so both map to that. In AcqUpdate_CommLost I keep the existing comparison and only change the value it tests against. The handler stores the result in m_bInCommunication, which reads oddly given the name. It still needs a look, separately from this port. For ParameterType, the old code used Device for the designer-generated jogRefTextBox ID, Setting in the parameter text box and ParamTypeVendor in CachedParameter. The new SDK's value for ordinary drive parameters is RealParameter, so all of them use it. The jog textbox's ID is port 0, number 0, and it only becomes meaningful once a real parameter number is assigned. Its type just has to be valid.

Other files must move in step: the parameter text box's casts against DeviceAccess and its form, and CachedParameter's constructors and Parameters_ValIDEventHandler. One doc comment there still mentions the old form name and could be tidied. I also want to search the rest of the project for leftover LanviNixAPI references, including designer files and resources.

For tests, a clean build against ZenmeTro alone is the first check. Beyond that, I want to confirm three things. SDKForm on a control hosted in a wizard page still returns the enclosing RADrvAPIForm. Raising CommLost with Lost drives both handlers to their disconnected paths, including the timer stop in the animation control. A CachedParameter built from port and number carries RealParameter in its ParameterID.